In the result-building code of the assessment controllers, some local variables use the underscore prefix that marks private fields, such as the completion-time duration. In formResult, _result is also cleared just before being reassigned. Both make the code harder to read. Tidy these without changing the result text.

In formResult, the method first sets _result to an empty string and then assigns it again two lines later. That first assignment does nothing. The completion time is held in a local called _totalDuration, which looks like a class field because fields here carry the underscore prefix. A reader could take it for state that lasts beyond the method, when it is only a temporary value for the elapsed time since _startTime.

I'll rename the local to totalDuration and drop the empty assignment. Because a later line assigns _result directly, the output string stays exactly the same. The same prefix problem shows up in Assessment3Controller, where a local _turnDuration should become turnDuration. There I'll also take out the extra parentheses around _currentIndex - 1. The logic does not change. A test that checks the formatted completion time and hit-rate lines should give the same output as before.